When program 001 finds new applications, it records the newest id in biaId.txt before it tries to mail the alert. If the SMTP server is down or refuses the message, the run fails, but the stored id has already moved past those applications. The next run then treats them as already reported, and the manager never hears about them. A mail failure should leave the stored id untouched, so the same applications are mailed on the next successful run. The tests should confirm that an unreachable mail server does not lose applications.

Today the main loop in program 001 writes notProceedItems.ElementAt(0).id to biaId.txt first and only then awaits MailSender.SendAlert. The comment there says this ordering is deliberate, so a failed send never reports the same applications twice. But SendAlert lets any SMTP exception propagate to Main, and the comment in the sender says as much. So a single outage silently drops a batch. Losing alerts is worse than a possible duplicate, so I am swapping the order: send first, write the id only after the send completes. I will also rewrite both comments to describe the new behaviour. While I am in the sender, I will make the SmtpClient and MailMessage using declarations, so the connection is released even when sending throws.

The test has to prove the failure path, not just the happy path. Program001MailsTheNewerApplicationsAsHtmlTableOnce is the right place. It seeds biaId.txt with 102, and I want it to run once against an SMTP port where nothing listens, then repoint at the real test server and run twice. The existing expectation of exactly one mail then covers two things: the first failed run must not advance the id, and the third run must not resend. For that, Settings001 needs to take the port explicitly and optionally reuse an existing folder, so the second call only rewrites the settings files and keeps biaId.txt. The other callers pass smtp.Configuration.Port.

To get a port with no listener, I bind a TcpListener on loopback to port 0, read the assigned port and stop it. There is a small chance something else grabs that port in between, but that is unlikely on a test machine and better than hard-coding a number. I still need to check that the Run helper tolerates a nonzero exit code from the failing run. If it asserts success, the first call must be handled differently.

One edge case remains: if the mail is delivered but writing biaId.txt fails, the batch will be mailed again. That trade-off is acceptable and matches the intent of the new comment.